When a report's fill or validation is cancelled while it is still running, the caller returns at once and the report's database context and service scope are disposed underneath the work that is still going. The work then fails on a disposed context. Cancelling should still surface as a cancellation to the caller, but the context and scope must stay alive until the running fill or validation has actually finished.

Today `ProtoRep.Fill` and `Validate` create a scope and an `IDataContext` in a `using` block and call `FillAsync(...).Wait(CancellationToken)`, or the same with `ValidateAsync`. Once the token fires, `Wait` throws immediately. The `using` then disposes the scope and the context while the async body may still be inside a query. So the problem is not the cancellation itself but that the wait ends before the work does. I could try to keep the scope alive past the method, for example by disposing it in a continuation, but that moves ownership out of the simple `using` and is easy to get wrong. Instead I want a wait that ignores the token and only ends when the task has completed. `Task.WhenAny(task).Result` does that without rethrowing the task's own exception. I then call `Wait(CancellationToken)` on the completed task so a fault still surfaces, and follow with `ThrowIfCancellationRequested()` so the caller still sees cancellation even if the fill finished normally. The cost is that cancellation now returns only as quickly as the fill honours the token.

The test needs a fill that signals it has started and then holds on a gate. It cancels, waits briefly, and opens the gate. It must then check two things: that `Fill` throws an `OperationCanceledException`, and that a query run on the context after cancellation still succeeds. The count is probably 0 on the test database. The same fix applies to `Validate`.